Several test classes each repeat the same boilerplate. They click through the welcome page to reach a connected mouse page, and they swap in a custom resource package with a try/finally that restores "AtherisFW.resources". The copies drift and make tests noisy. The wanted outcome is one shared way to do each, used everywhere.

Right now the welcome test and the summary test each set Common.resfile from Package(...) by hand and reset it in a finally block. Several tests also click buttonNext on FormWelcome and then wait for the connect page with Connected. The connect tests already keep private helpers for both jobs (ToMousePage, ToDfuPage, Searched, WithPackage), so the same logic exists in three places. I'd rather move navigation onto the shared Wizard fixture as instance methods. That way `wizard.ToMousePage()` reads naturally, and each test class stops carrying its own copy.

WithPackage also becomes shared, so every test restores the default resources the same way even when an assertion throws. Keeping that restore inside a finally block is the edge case that matters. In this file I replace the try/finally with a WithPackage lambda, and replace the two-step navigation in the services test with wizard.ToMousePage(). The tests' assertions stay as they are. The existing tests pinning the PID notes and the empty services value cover the change.